When a user types or pastes a value into column C of the tax declaration grid, or when a saved declaration is loaded, and that value is not an entry in the relevant catalogue, the form throws an unhandled exception. The catalogues involved are special consumption tax goods, environmental tax rates, and the new or old mineral lists. The exception happens because the lookup assumes the key always exists. Entering an unrecognised code should simply leave the dependent columns untouched instead of crashing the declaration. This matters because users edit these cells freely and older files may contain codes that are no longer listed.

Right now the cell-change handling reads the trimmed text of the edited cell and indexes straight into a dictionary. The dictionaries are dicDMThueDB for "ttdb" rows, EnvTaxRates for "bvmt" rows, and either EnvMineralCatalog or dicDMKhoangSan for minerals depending on isDMMoi. Only after that does it check the array length before copying fields into J/K or L/M. The same direct-index pattern appears in the later branch that fills column D from dicDMThueDB into t08Col3. With a Dictionary indexer, any text that is not a key throws KeyNotFoundException. That includes an empty cell, a typo, or a code removed from the catalogue. So the length guard never gets the chance to run.

I want the missing-key case to behave like the "too short array" case already does: skip the fill. The cleanest way is TryGetValue, with the success result combined with the existing length check in the same condition, so one guard covers both failures. I prefer this to wrapping the indexer in try/catch, since exceptions would be a costly way to handle normal user input, and to a separate ContainsKey followed by the indexer, which does the lookup twice. For t08Col3 I declare the variable first and use it as the out target.

The mineral branch differs because the lookup happens in one of two places, and the length test comes after both. There I call TryGetValue in each arm and let out assign null on a miss. The shared condition then needs an explicit dic != null check before dic.Length. Without it, a miss would turn the KeyNotFoundException into a NullReferenceException. dic is reused across branches, but out always overwrites it, so a stale value from an earlier lookup cannot leak through. The else paths that follow a failed match should keep whatever they already do. Only the crash changes.

A test should set column C to a code that is absent from each of the four catalogues and confirm there is no exception and the target columns are left as they were. It should also confirm that a valid code still fills J/K, L/M and D with the same indices as before. An empty cell is worth covering too, since Trim() of blank text gives the empty string key.